When the identifier string cannot be parsed as an integer, the first lookup falls through correctly, but every later lookup returns a cached 0 as if that were a real identifier. Failed parses should never leave a stale cached value behind.

The getter caches the parsed identifier in _localIdentifier, with -1 meaning "not cached". It calls int.TryParse(GetIdentifierString(), out _localIdentifier). On failure TryParse writes 0 into the field, so this call falls through below, but the next call sees 0, not -1, and returns it. The existing comment even says so. The same TryParse-into-field pattern appears in a second branch further down, with the same flaw. The simplest fix is to set _localIdentifier back to -1 right after each failed TryParse, so failure leaves the sentinel intact. I could parse into a local first instead, but the reset keeps the current shape, so I'll also rewrite the comment.

In the value setter, the identifier from GetUserObject is assigned through base.Identifier. That skips this class's own Identifier member, which probably needs to run so the cache stays in step, so I'll assign Identifier directly. Tests should check that repeated calls with an unparsable string fall through every time, and that a parsable string is still cached.